When a graphics frame checks out but the byte right after its payload is not the end byte, parsing correctly refuses it and returns null. However, it has already consumed bytes from the queue. A refused frame should leave the queue exactly as it was.

Today the graphics frame's Parse only checks the length and GetFrameLength before it starts dequeuing. It then pulls the header and payload bytes off the queue and only peeks at the following byte afterwards. If that byte is not Codec.Checksum.ByteMax, it returns null with about 10 bytes already gone, as its own comment admits. A Queue<byte> cannot push bytes back to the front, so restoring them afterwards would mean rebuilding the queue. The simpler fix is to look ahead with ElementAt(2 + PayloadLength) and include that check in the initial refusal condition, before anything is dequeued. The later peek-and-return then goes away.

Order within the condition matters. The lookahead must come after the GetFrameLength(queue) == 0 check, which probably rules out a queue too short to index, so ElementAt does not throw. The existing test, which builds a frame with an 0xFF inside the payload and a wrong ninth byte, should also assert that the queue still equals the original bytes after Protocol.Frame.Parse returns null.